Many local variables in the file-center manager form have names that hide or contradict what they hold. There are generic names like `ret`, `temp`, `item2`, `files1` and `sPath2`, a string called `bRet`, a confirmation message called `sFileName`, and a flag called `IsConsistent` that is true when the parents are not consistent. One local `firstNode` also shadows a field of the same name. This makes the upload, delete, print, download and tree-click code hard to read and easy to break. I want these locals renamed to say what they hold, with no change in behaviour.

This is a readability cleanup, so behaviour must not change. Each variable I touch is local to a single method, and I am only giving it a name that matches its job.

The worst case is `JudgeParentNode`. Its flag is called `IsConsistent`, but the comment says true means the parents are not consistent, and the method returns true on the first mismatch. I'll call it `isInconsistent` and leave the return semantics alone, because other code depends on them. The loop's `temp` holds each item's parent, so it becomes `nodeParent`.

Several methods reuse `ret` for a value read with `CommFun.GetNodeValue`. In batch download and batch print, it decides whether `frmDownLoad` pops up to choose files, so it becomes `showSelectForm` in both. In the tree click handler it means open on single click, and in the double-click handler it means open on double click. Note that the double-click handler also sets that variable to true when single-click opening is not configured. I keep that fallback exactly and only rename it (`openOnClick`, `openOnDoubleClick`). In the key handler it controls browsing with the arrow keys, so it becomes `browseByKeys`.

The `temp` names are misleading in two places. In the multi-delete loop, `temp` records that the user has already confirmed, so later items skip the prompt. Calling it `goonDelete` matches the nearby `goonRemove`. In the image-open path, `temp` is the result of `CheckFileUsed`, and its negation goes to `DownloadFile`, so `isOpened` reads correctly at both call sites.

The rest are simple renames:
- `item2` becomes `renamedFile`, since it is the output of `RenameFileName` that gets uploaded, deleted and removed from `lstSacnFiles`.
- `files1` becomes `sortedPaths`.
- `sPath2` becomes `sConfigPath` where it points at the config XML, and `sCompressPath` where it is the compressed image path. In the compression case the fallback to `sPath` on failure stays.
- `sFileName` becomes `sMessage`, since it is the delete confirmation text.
- `bRet` becomes `sLoadTreeByFilter`, since it is a string attribute.
- `v` and `vInt` become `sNumber` and `iNumber`.

The upload method's local `firstNode` needs care. There is a class-level `firstNode` that `JudgeParentNode` reads, and the local shadows it. After I rename the local to `firstUploadNode`, any use of `firstNode` left inside that method would silently bind to the field and still compile. So I have to check the whole method for every reference and rename each one, not just the declaration, the `ref` argument and the null check.

I also have to make sure each new name does not clash with another local or parameter already in the same method, especially common ones like `renamedFile` and `nodeParent`. A clash would at least fail to compile, so the build catches it. Shadowing a field would not fail, and that is why the `firstNode` case gets a manual check.

There is little to unit test, since these paths sit behind WinForms handlers. What must hold is unchanged behaviour:
- The multi-delete prompt appears only for the first item.
- Click and double-click opening still follow the config, including the fallback.
- Renamed temporary upload files are still deleted.
- A failed compression still uses the original path.
- `JudgeParentNode` still returns true exactly when the selected nodes have different parents.

A clean build plus a manual pass over these flows should be enough.